Decoding of the channel parameters list in this ATIA packet is broken. The loop count and the per-entry field checks use the wrong header values, so entries are miscounted and later fields misaligned. Parsing should produce one entry per declared channel parameter and stay aligned with the data.

Right now the code reads sizeOfChannelParamsStructure and numberOfChannelParams from the data, but it uses them the wrong way round. The loop runs once per byte of structure size, and inside it the decision to read Number and ControlChannelLoadIndicator depends on the entry count. With a two-byte structure holding three entries, I get two entries, and each reads three-entry-style guards. The list comes out the wrong length and itemOffset ends up wrong for everything after it.

The fix is to loop over numberOfChannelParams and gate each field read on sizeOfChannelParamsStructure. A structure larger than two bytes may hold fields we don't decode. To stay aligned, I skip the leftover bytes by advancing itemOffset by the size minus two, the same way GetByte advances it. Sizes of zero or one still leave the unread fields at zero. A test should cover a size of three or more, followed by a trailing field, so that both the entry count and the alignment after the list are checked.